Our generated C# web code is cluttered with casts that do nothing, such as (DateTime)(DateTime.MinValue) and (short)(0) on the GX_SESSION_ID cookie call. They make the code harder to read and review. We want them gone across the programs, with behavior exactly as it is now.

In this file, when the GX_SESSION_ID cookie is empty, the code calls context.SetCookie with the encrypted key, an empty string, (DateTime)(DateTime.MinValue), another empty string and (short)(0). Casting DateTime.MinValue to DateTime does nothing. The only real question is the (short)(0) literal. If SetCookie's last parameter is a short, a constant 0 converts to it implicitly. If SetCookie has overloads, dropping the cast could send the call to a different one. I still need to check SetCookie's signatures before I drop it. The result goes into gxcookieaux either way.

I'm doing the same cleanup in the other programs: nGotPars = 1, arithmetic without the (int) wrapper, and componentprepare arguments without casts. In each case I only remove a cast when the expression already has the target type or converts to it implicitly. I keep the casts that really narrow a value, such as (short)(nGXsfl_12_idx+1), and the conversions to long from NumberUtil.Val. A build with no new errors or overload changes is the main check. A simple test should confirm that the first request with no session cookie still sets GX_SESSION_ID and that GXKey decrypts as before.